Tests that drive the program's dialogs hang in two cases. When the answer to one dialog opens a message box, nothing answers that box. And a file dialog's window type is private, so a test cannot register an answer for it by type. Both cases should be answerable so the file-picking and sign-upload tests can run.

Today the timer tick walks the open forms and matches each to a pending entry, which it removes under the SyncLock. It then calls act(f) right there inside the tick. If that action clicks something that shows a modal box, the box's message loop runs inside the tick handler. The timer probably cannot get back in to answer the box, so the test waits forever. I will post the action through host.BeginInvoke instead. The tick then finishes first, and the action runs afterwards on the same UI thread, where later ticks can still answer the boxes it opens. The entry is still removed before the action is posted, so one form is not answered twice.

OnDialog(Of T) needs T at compile time. But ChooseFile has to reach CommonDialog's nested DialogForm through reflection, because that type is non-public. So I will add an overload that takes a Type and an Action(Of Form), and make the generic overload forward to it. Tests should check two things: that an action which opens a message box gets that box answered by a second OnDialog, and that a file dialog is answered with the chosen path.